The chat panel has no end-to-end coverage in the social tests. No test checks that a line pushed by the server shows up in the chat list with the sender's name, gender mark and text. None checks that a private message is refused until a partner is chosen. None checks that the partner list can be opened and a partner picked. None checks that a GM command typed in chat reaches the server and that the input is cleared afterwards. The partner button on the private channel also does nothing when tapped. Chat should be covered end to end, and the partner picker should work. The helpers' waits are tight enough that slower steps could time out falsely, so they need more room.

The social test class has two helpers. Shows polls "show <path>" until the text appears, and Sent waits for a request name to land in server.Requests. Both give EngineLoop.RunUntil a limit of 300. That is enough for the existing notify and smart-earn checks. Chat flows are longer, though: a tap, a push, a reply, then a panel opening. I'll raise both limits to 900 so a slow frame doesn't fail a test that is otherwise right. The other test file uses 900 for its new wait as well, so the numbers stay consistent.

The real gap is the partner picker. UIClickEvent handles Constants.Send by calling chatUI.send_chat, but no case exists for "choose_friend", so tapping it falls through to the default branch, which is about friend-panel rows. I'll add a case for it. It enables ChooseList/head_list under the chat UI and asks the server for "Chat.getChatFriendList" via SendQuestionScenceInfo. I'm reusing the existing set_enable and net calls instead of building a new panel path, so the reply probably fills the list through ChatManager.set_chooselist; I still need to confirm that.

There are two tests. J33 pushes a chatRequest with a sender and checks the formatted list line "关云长[-]♂:[000000]明日辰时集合". That pins down the name, the gender glyph for gender 1, and the colour tags. It then switches to private with no partner and sends "在吗". The send must be refused with "请先选择私聊对象". After that it closes the notice, opens the picker, sees 周公瑾 in ChooseList, taps an item, and expects send_name to read "你对【孙尚香】". The two names come from whatever replies the test server provides for those requests. J34 attaches a synchronized StringWriter to server.Log, types "gmcmd:addgold 10000" and sends it. It asserts that the log contains Chat.chat with channel 2 and that exact content, then that the send input becomes empty once the reply arrives.

Longer waits and more requests in flight also show up elsewhere. In the city test, tapping buildings one after another can overlap with the previous reply. There I'll wait for NetWorld.msgSock to clear before each tap.